When a write is sent and its reply arrives before the writer has started waiting, the wait does not end on that reply. It sits until the response timeout fires, or it hangs if the counts are off. Commands go out as soon as they are queued, so this race is real. A reply that arrives early should still complete the wait promptly and return its result instead of timing out.

Right now WriteWait zeroes writeWaitResult, overwrites commandLength with the number of expected responses, starts the timer and blocks on writeManualEvent. OnWriteWaitResponse stops the timer, decrements commandLength, and either signals the event or rearms the timer. Because commands are sent as soon as they are queued, a reply can land before WriteWait runs. That decrement is then thrown away when WriteWait assigns commandLength, and any result it recorded is wiped when writeWaitResult is zeroed. The wait then only ends through the timer callback. Neither method locks anything, so the two can also interleave on commandLength.

My plan is to move the zeroing of writeWaitResult and commandLength into EventReset, which callers already have to call before a new wait. Early replies then count below zero. WriteWait adds the expected count to commandLength instead of assigning it. If the total reaches zero, all replies are already in, so it stops the timer and sets the event. Otherwise it starts the timer. Both methods lock on the instance so the add and the decrement cannot interleave. The lock must not be held across WaitOne, or responses could never get in. The test should call EventReset, deliver a response, then call WriteWait(1). It should pin down that this returns 0 quickly rather than after the timeout.